Picking purchase orders from .inf files does not yet fill in a shipping notice. The order-selection dialog reads the files and lets the user choose orders, but the chosen orders never reach the main window's orders grid and partidas grid. The user should be able to open one or more .inf files, choose orders, and get one row per chosen order and one partida per line. The delivery date should also be proposed from the earliest cancellation date. Without this, every notice has to be typed in by hand.

Today the order-selection dialog reads every line of the open readers. Lines with 14 comma-separated fields become partidasLeidas entries, keyed by "order - department". When the user accepts, the dialog hands back only listaOrdenes, the chosen keys. Each partidasLeidas keeps just orden, departamento, fecha de cancelación and lugar-tienda, so SKU, model, UPC, color, size and quantity are gone. The main window has nothing that turns a selection into grid contents.

The dialog drops too much, so I change it to keep each whole line in partidasLeidas. On OK it also exposes listaOrdenesConsolidacion, which holds the full lines of the chosen orders. I could re-read the files in the main form instead. But the StreamReaders are already consumed by the dialog, and re-reading would duplicate its parsing and its 14-field check. Letting the dialog pass the lines it already validated keeps a single reading of the format.

In the main form, a buttonAbrir_Click handler calls Utilerias().AbrirArchivo(). If that returns null it returns at once, and if the dialog is not accepted it stops there too. Otherwise it splits each line. It groups the lines by order plus department and takes the first line of each group as that order's header. The header is eight values: order, movement type, three blanks, department, today as dd/MM/yyyy, and the cancellation date. Each line becomes a Partida built from the order and fields 4 through 10. A separate cargarAviso clears both grids and fills dataGridViewOrdenes through Tabla().setTablaOrdenes. It loads the partidas through partidasView, then raises LoadShippingOrder with DueDate set to the earliest cancellation date and Today set to now. That lets the existing delivery-date logic propose a date before it.

There are a few edge cases. An order can have lines with different cancellation dates; the first line seen wins for the header, which matches how the dialog keys orders. Dates are written two-digit as dd/MM/yy, so I parse with "d/M/yy" under the invariant culture rather than the machine's culture. The readers must be disposed whatever happens, so that goes in a finally block. Parse or load errors are logged through Logs.EscribirLog and reported with NotifError, like the existing save handler.

A test should write two .inf files to a temp folder and feed both to the file prompt. It should check that the dialog lists the expected number of distinct orders and then choose a subset. After that it checks that the orders grid has one row per chosen order with the right fields, and that the partidas grid has one row per chosen line. The files should include a repeated order with a second cancellation date, and an order whose cancellation date is close enough that the delivery-date check has to react.